When the player's ship boards the pirate ship, only the deckhand ends up on the pirate deck, and the party aboard the player's ship is left behind. The whole crew (the deckhand, the player and the allies) should cross over and be there when combat starts.

The boarding test currently pins the old behaviour. It expects `playerActorID` to be "deckhand1" and checks only that this one actor exists in bz_pirateShip. The placement code is the probable cause. For each travel_pointA–D branch it appends `getTravelPointSet` results to `knownTCs` but never touches `rots`. So `rots` stays as `getNearestItem` left it, and `knownTCs[c]` and `rots[c]` are read together further down. Once more than one actor is placed at travel points, those lists probably fall out of step. I will make each travel-point branch clear both lists and fill them from the same `TileCoordAndRot` entries in point order, so tile and facing always match. What happens when the crew outnumbers the points still needs a look.

The test should keep the pirates at their A points, (10,4) and (10,5). It should wait up to 600 frames for combat mode. Then it should check that the controlled actor is one of "deckhand1", "player", "ally1", "ally2" or "ally3", and that all five exist in the zone. It should not require a particular one of them to be in control. I will also drop the two-frame wait before the position checks, so they run as soon as the zone has loaded.